The alarm test in the test suite sets the alarm to a date in 2015, which is now long in the past. A reminder in the past is not a realistic case for this flow and may be treated differently by the alarm screen or the saved task, so the test depends on today's date. The test should set an alarm date safely in the future and still check the displayed text and the saved reminder time.

The test opens the alarm panel, turns the day, month, year, hour and minute wheels, and saves. It then checks the formatted text on MainPanel.itemSetAlarm.Param1. Next it reopens the panel and picks an impossible day/month pair, checks that MainForm.m_DateParam shows m_MsgErrDate, and saves. Finally it checks that the saved task keeps the last valid date, with ReminderSet true and ReminderTime equal to 31 January at 14:35. Right now index 6 on k_YearList gives 2015. So every expected value has 2015 in it, and the reminder goes into a task with a time years in the past. That is fragile: the code that saves reminders or shows alarms probably handles past times differently, and in any case the test quietly depends on the calendar.

I will move the year wheel to index 18. From the spacing that gives 2027, and I will update the three expected values to match: the two strings and the DateTime. I am keeping a fixed year rather than working it out from DateTime.Now. Fixed strings keep the assertions readable, and the wheel index is tied to the list's contents anyway. The day and month choices stay the same. The impossible-date step still falls back to 31 January, because 2027 does not change January's length. I still need to check that k_YearList has at least 19 entries. This only delays the problem; the year will have to move again once 2027 passes.